Delayed calls in the map and main-view code are noisy to write. Every call to the `Invoke` extension makes the caller wrap a plain lambda in `new action(...)`. Every Spine completion handler is first stored in a local `TrackEntryDelegate` variable and only then subscribed. This clutters the dice, build-drop and road-appear sequences and makes them harder to read. The wanted result is that callers pass a lambda directly to the delay helper and attach one-off completion callbacks inline. Timing and behaviour of every sequence must stay exactly as they are now.

Right now `MapController` and `MainView` schedule work through `this.Invoke(new action(() => ...), delay)`. Here `action` is a delegate type that every call site has to name explicitly. The spawned appear effects in the build-drop and road-drop `OnComplete` callbacks declare a `Spine.AnimationState.TrackEntryDelegate ecall` local. The next line adds it to `state.Complete`. The local is never used again and is never unsubscribed, so it adds nothing.

I want the `Invoke` helper to accept a lambda directly, so callers write `this.Invoke(() => ..., delay)`. The cleanest way is probably to have the helper's parameter take a standard delegate, or to add an overload that does. I still need to look at where that extension is defined and confirm which shape it ends up with. Every remaining `new action(...)` call site across the project has to move too. Renaming only some of them risks ambiguous overloads or broken builds in files I haven't touched. The same pass covers `MainView` (dice animation and `StopDiceAnim`). For the Spine handlers, assigning the lambda straight to `state.Complete +=` is equivalent. The C# compiler converts it to `TrackEntryDelegate` at the subscription point.

Behaviour must not move. The build loop still passes `nextCreate` as the delay, with `loadBuildCount++`, `delay -= 0.004f` and the final `Continue(-1)` unchanged. `build.gameObject.SetActive(true)` still runs inside the delayed callback. Each appear instance still destroys itself on its own Complete event. A test should run the map load and check three things: builds still drop in at increasing delays, appear effects are destroyed after their animation, and `Continue(-1)` fires once at the end. The dice flow in `MainView` should also still hide the dice and continue after its one-second waits.